The Match scene that Program builds in createMatch only has the selection, the message consumer, its command queue and the match data on the playmat. A match cannot run from it. Selection choices have nothing to turn them into commands. Nothing supplies render configurations. There is no camera, no pond, no click-and-drag, no hints, no prompt, and there is no input detection on the event system. The scene should come up with everything a match needs to play and render, so that the match can be exercised from the scene the program builds rather than from a hand-assembled one.

Right now createMatch hangs the selection, MatchCommandQueue, ZenMatchMessageConsumer and ZenMatchData off the playmat and stops there. Messages arrive and get queued, but the pieces that act on them are missing. The selection node command factory is absent. There is no RendererManager and no configuration factory. Event responses, anchors, the pond area, the dragging hand, the hinter and the prompt renderer are all missing too. The cause is simply that the scene assembly was never finished past the data side.

I'll add the components onto the playmat in the order the descriptions read: command factory, RendererManager with ZenMatchConfiguration as its pooled configuration factory, ZenClientEventResponder and AnchorProvider. A "Main Camera" child gets the MainCamera tag and a Camera. It also gets TargetTrackingCamera, which I look up by name from the GameInit assembly; it is probably not reachable as a compile-time type here, and that still needs a look. Children come from the existing part helper, and serialized private references go through setField. This is the same pattern the rest of the program probably uses, so I'm not writing bespoke setup methods on each component. The event system may already carry an InputDetector from another scene, so I add one only when GetComponent returns null, to avoid duplicates.

The hinter's Animator fields are filled by matching each public Animator field's name to a resource of that name, and the coordinate hint prefab loads from "CoordinateHint". If a resource is missing, Load returns null and the field stays null. The prompt needs its animator, four texts, four buttons and the position override target wired, otherwise it fails on first use. ClickAndDrag's handPlane is a RectTransform part under the drag object itself. Alongside this, SOLNEREXEnumerable.Only now yields nothing for a null item. That probably matters when an optional reference such as a parent or override is null.

A test should build the Match scene and assert that each component is present once. It should check that a second build does not add a second InputDetector, that the camera is tagged MainCamera and tracks, that every Animator field on ZenHinter and the prompt's text and button fields are non-null given the resources, and that Only(null) is empty.